Flight searches send the arrival and departure dates as "MM/dd/yyyy" strings, but the output follows the device's current culture. Where the culture uses a date separator other than "/", the request carries a malformed date and the search can fail. The dates must always come out as MM/dd/yyyy, whatever the locale.

When building a FlightsStringDateRequest, the view model converts flightsRequest.ArrivalDate (nullable) and DepartureDate with ToString("MM/dd/yyyy") and no format provider, so the current culture is used. In a custom format string, "/" is the culture's date-separator placeholder, not a literal slash. A device set to a culture with a different separator, such as "." or "-", sends a string in another shape. The backend probably expects slashes, so the request breaks there.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which makes "/" resolve to a literal slash. That means adding a System.Globalization using. Escaping the separator as "MM'/'dd'/'yyyy" would also work, but passing the invariant culture is clearer and keeps the digits and calendar culture-neutral too. The null-conditional on ArrivalDate stays as it is, so one-way requests still send null. A test should set CurrentCulture to something like de-DE and assert that both fields come out as MM/dd/yyyy with slashes.